The FTP tests that drive GUI dialogs through xdotool call the generic command runner directly at each step. Every xdotool call should go through one place, so that whatever xdotool needs in the test environment is handled once and the dialog-typing steps stay reliable.

Tippe currently calls Befehl("xdotool", …) three times. The first runs search --sync --name on the window title and keeps the first line of the output as the window id. After a 1000 ms pause, a second call activates the window and types the text with a 50 ms delay, but only when Text is not empty. A third call activates the window again and sends Return. Because the program name is repeated at each call, nothing xdotool-specific can be added in one spot, such as display setup, a timeout, or error handling. I want a small Xdotool wrapper that takes only the argument string and probably passes it on to Befehl, with any xdotool-specific handling inside it.

Tippe keeps its structure: the same search, the same first-line id, the same sleep, the empty-text guard and the Return key. I still need to look for other direct Befehl("xdotool", …) calls in the file and move them over as well. A test should confirm that a dialog still gets its text and the Enter press, and that an empty Text sends only Return.